The code-entry popup's public method for setting up grouped code display is misspelled as "Inpuflied", and the same misspelling shows up in its private helper and local variable. Callers, including the account popup tests, have to type that garbled name. Please rename it so it reads as "InputField", keeping behaviour the same, so the API is readable and easy to find.

Today PopupEnterCode exposes DisplayOfCodeInTheInpuflied(nbLettersGroup, nbLettersMax). It sets the input field's characterLimit and adds an onValueChanged listener that calls FormattingInpuflied. That helper builds a string named formattingInpuflied from codeDisplay, inserting a space before indexes 4 and 8, and writes it back to inputField.text. Nothing is broken in behaviour. The only problem is the misspelled name, which leaks into every caller.

I'm renaming the public method to DisplayOfCodeInTheInputField and the private helper to FormattingInputField. The local variable becomes formattedCode, because that says what it holds. I'm not touching the formatting logic. That includes its hard-coded index checks, which ignore nbLettersGroup. Mixing a behaviour change into a rename would make both harder to review. Because the method is public, every call site has to be updated, including the two in AccountPopupsTests. Any other callers in the project still need a search. The existing tests on typing, formatting and escape should pass unchanged, which confirms the rename kept behaviour intact.